Creating a new set variable does not work. When frmRadSetVariables is opened by its form name with no row chosen, the user can type a name and a value and press Save, but no new row for the company ends up in the SetVariables table. Editing existing rows still works. Users should be able to add set variables through this screen. Typing a name and value and pressing Save should store a new row under the current company, and a screen test should prove it so the fault does not come back.

The save routine of the set-variables form stamps LastEdit and LastEditUser on every save, for new and existing rows alike, and then sends the dataset on through SaveDataSet. The returned dataset replaces the local one. For an existing row that is enough, because the row already belongs to the table. For a new variable the row is probably built from the table but never added to it, so its RowState stays Detached. The save then sends a table that does not contain the new row, and nothing is written.

The fix is small. Right after the edit stamps, if the row is still Detached, I add it to dt.Rows before the save goes out. I check RowState rather than keeping a separate "is new" flag. The row state already records exactly what I need, and this way an existing row is never added a second time. Adding the row before the stamps would also work, but adding it after keeps the point where a new row joins the table next to the save itself. Where the new row is created, and whether Created and CreatedUser get filled there, still needs a look. I am not changing that part.

Nothing else in the form should need to change for this fix. The proof has to come from a screen test in the existing JalvoTra test class. It needs a company (7754), an empty SetVariables table saved into the test store with the columns the form expects, and the login-result collections set to empty arrays so RadMain can open programs. LoadWindowPositions is private, so the test calls it through reflection.

The test opens the form through OpenProgram as a WindowsForm program with no row chosen. It waits until the form is the current MDI child and bNewProgram has cleared. It floats the tab and waits for radBtnSave to become visible. Then it types "greeting" into radTxtName and "hello" into radTxtValue and clicks Save. The test should check that exactly one row exists for company 7754 and that its Name and Value match what was typed. Using Single also catches a duplicate insert. At the end the test closes the tab if it is still open.